Modal dialogs opened from the main form, such as the DALI serial port picker, the host-type/TCP dialog and the dialog shown near the corridor settings, are never released after they close. Each one stays alive until the finalizer gets to it, so window handles and GDI resources build up over a long session. Every modal dialog should be freed as soon as its values have been read, whichever way it is closed.

In this file, `f` is created and passed to ShowDialog in three places. For the DALI serial port dialog, a DialogResult other than OK returns early. On OK, the code reads port, baud rate, parity, data bits and stop bits from the frm_DALI_Serial_Port controls. In none of these paths is `f` disposed. A form shown with ShowDialog is not disposed when it closes, so its handle and controls live on until finalization. I'll call Dispose on the early-return path, and again on the OK path after the last control value has been parsed but before DALI_Serialport_Connect. Disposing before the reads would leave me reading from disposed controls. I'll also add Dispose right after ShowDialog in the frm_Host_Type branch and in the dialog near line 766, because nothing reads those forms afterward.

I'm calling Dispose explicitly rather than wrapping in `using` because `f` is a shared variable assigned in branches. This keeps the edits small and matches the rest of the project. Other files follow the same pattern, but a few dispose right after ShowDialog and then check DialogResult, or read fields, on the disposed form. That probably still works for DialogResult and plain fields, but those spots need a look. A test should record every frm_Host_Type shown during SetReader, including a retry after a bad port, and assert that each one IsDisposed afterward while host mode and power are still applied.